The PvP job tests reach their screens through back doors. The arena test calls the wait screen's private refresh callback and challenge handler by name. The hero tournament test fills the defense parties in code and calls the server service itself. The single raid test writes the saved deck into the preferences. None of them presses the buttons a player presses, so breakage in the lobby's arena entry, the wait screen's opening, or the hero pickers goes unnoticed. The tests should drive these flows through their real buttons, and the arena wait screen must open cleanly before any rival is matched.

The tests now skip the UI at each point where it matters. In the arena test, the wait screen is fetched, `OnMessageBoxCallback_RefreshMatchUser` is invoked with its button index and cost, and `OnClickChallenge` is invoked with the window's game object. Nothing ever opens the arena from the lobby or the wait screen from the arena's battle button. The hero tournament test builds the three defense parties with `AddCharInfo` and pushes them with a direct `HeroTournamentService.updateHeroTournamentDefenseDeck` call. The single raid test puts every hero key into `SINGLE_RAID_DECK`. All three pass while the buttons, pickers and popups they stand in for could be broken.

For the arena, I want the test to tap `OnClickArena` in the lobby and then the Arena window's `btnBattle`. The ally nickname should be the user's. After that, the test taps `btnRefreshMatchUser`, confirms with the message box's second button, and checks that the enemy nickname becomes the rival's. The challenge goes through the `btnChallenge` child. Opening the wait screen this way shows a real gap. `RefreshEnemy` runs before any match, when `enemyUserInfo` is still null, and it reads and rewrites the stored enemy data. So `UIArenaWait` needs an early return while there is no enemy yet. I prefer that to seeding a fake enemy in the test, because a player hits the same path on the first visit. The arena entry in the lobby is probably gated on progress, so the user gets `LastDungeonID = 900000` in the login setup. I should confirm that this is the gate the lobby actually checks.

The window taps depend on the scene parts being loaded into the lobby dictionary. Today only the Windows and WindowsRaid parts go into it, while Tournament and Arena load without it, and the PvP windows part is missing entirely. I plan to load all five parts (Arena, Tournament, Windows, WindowsPvp, WindowsRaid) into the same dictionary in one loop, so the Arena window and the wait screen are registered the way the lobby holds them.

For the hero tournament, the server-side defense should be seeded in the login setup. The first hero of each party comes from the user's characters, plus one newly added hero. A veteran hero also gets enough exp to pass the level 40 requirement. The test then selects party 0, opens `btnFormation`, taps the veteran in the picker's inventory and closes the popup. The assertion should be on the server's record: `HeroTournamentDefense[0][1]` equals the veteran's key. That proves closing the picker sent the parties. The rank is not refreshed immediately after that, because the window polls about every half minute, so the test waits with `EngineLoop.RunUntil` until the rank is 4, with a frame bound of 30 times 40. A plain `RunUntilIdle` would probably miss that poll.

For the single raid, the prefs write goes away. The test taps `Party0` and `btnFormation`, taps each hero's select button under `listInventory` in the picker, closes it with `btnClosePopup`, and keeps the existing check that party 0 holds two heroes. The popup paths differ between the raid and the tournament pickers (`btnClosePopup` versus `Close/btnClosePopup`), so I'll match each path to its prefab rather than assume they share one layout.

After this, the tests should pin down the following. The lobby's arena button and the battle button open the wait screen without an error. The nicknames on that screen track the refresh. The tournament picker persists the chosen hero to the server. The raid picker fills the party. The existing assertions on battle outcome, points, rank and chest rewards stay as they are downstream of these entry points.